In the result detail window, a device that connected and answered gets a yellow Status cell, even though the main list shows it in aqua. A connected device should be aqua there too. The error detail column should also report the correct logon error text.

The result detail grid colours the Status cell aqua only for CurrentStatus.RegistWaiting and RegistSuccess. It uses the default colour for disconnected or aborted devices and yellow for everything else. That puts CurrentStatus.Connect in the yellow branch, so a healthy device looks like a problem. I add Connect to the aqua condition and update the comment next to it. I don't rework the colour mapping, because the other states are already right. In the error branch the logon check reads sf.LastError but then takes the message from user.LastErrorString. The code after it probably keys off the same user object, so the test should read user.LastError to keep code and text together.

A test should run a batch over one answering device and one failing device. In the ResultDetailForm it should read the Column_Status back colours and expect Aqua and Yellow in that order. The error numbers and the saved XML should still match what the grid shows.